The PDF exporter spells out its default colours as raw RGB values: black as 0,0,0 for text and table borders, and gray as 128,128,128 for the horizontal rule. Readers have to decode these numbers to know what they mean. The defaults should use the library's named colours so the intent is obvious, and the exported PDFs should look exactly the same.

The export code builds its fallback colours with new BaseColor and literal channel values. That happens in three places: the gray LineSeparator, the default text colour before a SolidColorBrush foreground overrides it, and the default table border colour before the table's BorderBrush overrides it. I want to replace them with BaseColor.Gray and BaseColor.Black. The colours built from brushes, which carry R, G, B and A, stay as they are because those depend on runtime data.

This change only holds if output is unchanged, so I need to check that BaseColor.Gray in the iTextSharp version we reference really is 128,128,128 and fully opaque. If it is a different shade, the separator will quietly change. Black should be 0,0,0 and opaque, matching what the code builds now. Because these become shared static instances, I should also make sure nothing later mutates the colour object. BaseColor is probably immutable, but that still needs a look. A test should confirm that an exported rule and default-coloured text or borders keep the same RGB values as before.